ResearchLab6 in COIExtended has no Unity category of its own, unlike the other labs. So it cannot be grouped or assigned separately, and listing the lab categories (PrintCategoryOfLabs) shows nothing for it. Give ResearchLab6 its own category, built from its id and icon, so it matches the other labs.

Right now ResearchLab6 is registered as a lab proto with its costs, 2 MW of power, 8 LabEquipment5 per step, the value 4, and a Gfx made from the ResearchLab6 prefab, its icon and the Buildings toolbar category. The constructor gets no Unity category argument, so the lab never gets one. Anything that reads a lab's category, such as the PrintCategoryOfLabs command, has nothing to report for this lab.

My plan is to pass a new UpointsCategoryProto as the last constructor argument. It takes Ids.Buildings.ResearchLab6 and the same icon path the Gfx uses, and null for the remaining argument. I'll also bring in Mafi.Core.Population. Building the category inline with the lab's own id means I don't need a separate registration. I still need to check that the lab constructor has this optional parameter, that null is fine for the last argument, and whether this category has to be registered in the proto db elsewhere. A test should run PrintCategoryOfLabs and check that the output contains "UpointsCategory_ResearchLab6".